On the ExcelConnect settings page, the price list selectors do not show the saved price list settings. Also, after "set default rules" for articles or purchase prices, the page's controls do not reliably show the new defaults. They should reflect the settings object right away. Users should not need to reopen the dialog to see what will be saved.

Today the default-rule handlers call SetDefaultRulesArticles or SetDefaultRulesPurchasePrices, which change the settings object in place. Then they suspend the bindingSource, assign the same Globals.Instance.Settings back to DataSource, and resume. Reassigning an identical object is a roundabout way to force a refresh. It probably only reaches bindings that go through that one bindingSource, and other bound controls on the page may keep stale values. I want a direct refresh instead. A small recursive helper walks the control tree from a parent, calls ReadValue on every Binding in each control's DataBindings, and then descends into the children. Both handlers call it on this. That covers nested tab pages and group boxes no matter which source they bind to, and it leaves the bindingSource itself untouched.

Separately, the two price list user controls, ucPricelists1 and ucPricelists2, are never given data. I set their DataSource to Globals.Instance.PricelistSettings in the constructor, after the routine pages are mapped. A test should apply each set of default rules and check that a bound control nested inside a tab shows the new value.